When a session ends, the whole disconnect runs while the shared lock on the session table is held. That includes logging, erasing temp files and the session's DisConnect call. Other sessions connecting or disconnecting are blocked behind that work. Session teardown should hold up other sessions only for as long as the table itself is being changed.

Right now the end-session handler takes m_lock, scans m_cCommon for the slot belonging to this session, and returns if none matches. Still inside the lock, it logs the disconnect, calls m_gen.EraseTempFiles() and m_session.DisConnect(nID), copies the slot's logger into m_log, nulls the slot, and logs "Testar". File deletion and DisConnect can be slow, and every other session that needs the lock waits on them.

My plan is to keep only the lookup under the lock. Once nID is found, the slot belongs to this session until it is cleared, so the log, temp-file and DisConnect calls can run unlocked. I then take m_lock again only to null m_cCommon[nID]. I would not drop the lock entirely, because other code probably allocates slots by looking for null entries under m_lock, so the clear should stay synchronized with that. m_log is a shared field written outside the lock, and that still needs a look. A test should check that a second session can connect while the first is in a slow disconnect, and that the slot is null afterwards.